In P003Fifi, the spoon-return handler OnSpoonGoBack uses cryptic local names: gf, f, fpos, and a counter called fire, though it has nothing to do with fire. It is hard to tell which variable is the food on the spoon, which is the food on the plate, and which is the saved position. The Kiki scene's matching handler is being cleaned up in the same way. The locals should describe what they hold, so both scenes read alike and stay easy to maintain. Behaviour must stay exactly the same.

OnSpoonGoBack copies oneFeed into a local and, if it is nonzero, clears oneFeed. It then uses the copy to pick one of five spoonFoodN objects, the matching foodN object, and the spoonFoodPosN position. It tweens the spoon food toward the plate food's world position over 0.5 seconds. When the tween completes, it hides the spoon food, shows the plate food, and resets the spoon food's localPosition to the saved position. The logic is sound, but the names gf, f, fpos and fire hide all of this, and fire is actively misleading.

I'll rename the locals to spoonFood, food, pos and foodOnSpoon. That matches the names the Kiki handler appears to use; its local being renamed to foodOnSpoon confirms that name. The if/else-if chain could be turned into a switch, or the five fields could be folded into arrays, but I'm keeping this to a pure rename so behaviour can't shift. The snapshot of oneFeed has to remain a separate local taken before oneFeed is zeroed, because the branch checks the copy. The completion delegate captures spoonFood, food and pos, so every use inside the closure must be renamed consistently. None of the new names may collide with a field of the same name in P003Fifi; I still need to check that.

One existing edge remains: a nonzero oneFeed outside 1–5 leaves spoonFood null, and the DOMove call would then fail. A rename doesn't touch that. Nothing outside this method needs to change. To verify, I'd feed each value 1–5 into a play-mode test. Each should tween the matching spoon food back and then swap visibility. The spoon food should be restored to its stored position, and oneFeed should read zero afterward, exactly as now.